The start-up and settings code has several misspelled or unclear names. The ENS mode init flag is spelled "Esn" in its field, property, trace messages and comments, while the feature it tracks is ENS mode (read by GetENSModeAsync). The service start-up method is named "Tricker" where "Trigger" is meant. The monitoring-source lookup and a timer handler use throwaway names like m, m1, sender2 and e2. These mislead anyone reading traces or searching the code. Rename them consistently across the data source, the service interface and the settings page, with no change in behaviour.

The data source keeps a per-feature flag, esnModeInitStatus, exposed as EsnModeInitStatus. InitDataSourcesAsync sets it to true up front and clears it when GetENSModeAsync fails. The trace message there already says "GetENSModeAsync failed" and the property's doc comment says "ENS mode", so the flag's name is the only thing out of step. The settings page reads the flag in the OR that decides initSucceeded and in SetSettingsViewControlStatus, which enables or disables ensToggleSwitch. Its trace lines and comments say "ESN" too. ESN means something different, so the name points readers and trace readers at the wrong feature.

I am doing a plain rename everywhere and not adding an alias property that keeps the old name. The property is public, so I have to check whether anything outside these files reads EsnModeInitStatus. The callers I know of are the settings page's initSucceeded OR and SetSettingsViewControlStatus, and I update both. The same goes for InitServiceTrickerStartUp on the service client interface. It is called from the FtdServiceInitAppStartTask lambda, and its Tracer.Enter, Tracer.Print and Tracer.Exit strings embed the method name, so all three strings change along with the name. Anyone who filters logs on the old text will need to know about this.

In GetDataMonitorSource I rename m to monitor and m1 to source. The logic stays as it is: the first match by ordinal equality on itemId wins, and the method returns null when nothing matches. In the UiccPage Timer_Tick handler, sender2 and e2 become sender and e. I need to confirm that nothing inside that handler already uses those names and that the body's references are updated. The comments in the settings page about ESN and CMAS locking also become ENS.

No behaviour should change, so the compiler is the main check that every reference moved. A test worth having is one that pins down the flag semantics under the new name. After InitDataSourcesAsync, EnsModeInitStatus should be false when GetENSModeAsync fails and true otherwise. The settings toggle should follow that flag on its own, independent of the band lock and CMAS flags.